In RespawnBench, the code that spawns a replacement bench stores the new object in a local variable called `fan`, even though the thing it loads and configures is a Bench. The misleading name makes the respawn logic harder to read and easy to confuse with the separate fan objects. Rename it so it says what it holds, without changing behaviour.

When the bar has moved more than 17 units past this bench on x, the update logic instantiates the "Bench" resource. It copies `keyToPress` and `bar` onto the new RespawnBench component and picks the sprite "Fans/Bancadas_2" for "q" or "o" and "Fans/Bancadas_1" for "w" or "p". It places the copy 38 units further along x at the same y and z, then destroys itself. All of that is right. The only problem is that the local holding the new instance is named `fan`, which suggests a different kind of object. That name probably came from a fan respawner with the same structure, and the sprite folder being called "Fans" adds to the confusion.

I'll rename the local to `bench` everywhere it appears in that block and leave everything else alone. That covers the GetComponent calls, the sprite assignments and the position assignment. The resource paths, key checks, thresholds and offset stay exactly as they are. Renaming the "Fans" folder would touch assets outside this file, so it stays out of scope. The variable is local, so nothing else needs updating. A test would only need to confirm that respawning still produces a Bench with the same key, bar, sprite and position as before.